Renaming a group or an anchor accepts names of any length, even though names are stored in 32-character fields. An overlong name should be refused with an error message that states the 32-character limit. The stored name must stay unchanged, so the mesh file is not corrupted.

At present, groupNameUpdate_Click and anchorUpdate_Click pass the textbox contents straight into Msh.StrToByteArray and save the result on the group or anchor. Nothing checks the length. A name longer than the 32 characters these fields hold can then reach the byte array and, later, the file. I'm putting a length guard at the top of each handler. It shows "Error: Group name too long, 32 characters max." or the matching anchor message and returns before anything is assigned. Because the guard returns early, the anchor handler also skips parsing and storing the position fields, and the group node is not marked yellow. I check Text.Length before conversion rather than quietly cutting the name short. Truncation would hide the problem from the user.

The existing group rename and anchor edit tests are the place to pin this down. After a normal update, each test sets a 33-character name and clicks Update. It then asserts that exactly that one message appears and that the stored name is still "hat" or "grip". Exactly 32 characters must still be accepted.